Three things in the main scene's PlayFab manager misbehave. If the player links Facebook after logging in, or the link turns out to exist already, the "link Facebook" buttons stay visible until the next login. When a new game day starts, Lucky Pick becomes claimable again, but its window keeps showing the old claimed state. Saves made with the saving-screen option raise and drop the shared loader overlay on their own, which can hide it while a screen such as the reward chest is still waiting on the server. The buttons, the window and the overlay should all reflect the real state.

After login, the manager asks `Skorepina.Account.LinkerFacebook.IsFacebookLinked` once and passes the negated answer to `GUIManagerCM.instance.ShowFBLinkButtons`. Nothing updates the buttons after that. A successful link, or the linker finding the account already linked, leaves them on screen. The linker has `OnLinkSuccessEvent` and `OnAlreadyLinkedEvent`, so I will subscribe a small handler that calls `ShowFBLinkButtons(false)` to both. The subscription sits in the post-login path, and that path can probably run more than once in a session, for example on a re-login. I remove the handler before adding it each time so it never stacks up. I keep the handler as a named method rather than a lambda, because a lambda could not be removed again.

`NewGameDayStarted` sets `LuckyPick_Claimed` back to `NO` and saves it, but nothing tells the Lucky Pick window. If the day rolls over while the game is open, the buttons still say "claimed" until something else redraws them. Right after the reset I will call `GUIManagerCM.instance.LuckyPickWindow.RefreshLuckyPickButtons()`. That method probably reads `LuckyPick_Claimed`, so it has to run after the flag is reset, and it does. I still need to check that the window reference is always set once login has finished.

The saving overlay is the harder part. Today `SaveData` increments `savesShowingScreen` when `showSavingScreen` is true, and decrements it on success or error. After each change it sets `SavingScreen` active exactly when the counter is above zero. That counter only knows about saves, yet the same GameObject is also used by screens like RewardChest, which show it while waiting for their own server answer. When a flagged save finishes, the counter drops to zero and the overlay is deactivated even though the chest is still waiting. So the overlay has two owners, and the save path overrides the other one.

I considered keeping the counter and making the screens go through it too. But the callers' flag carries no real meaning. It is true for claims, chests and the hero choice and false for spend-then-save, which reflects call-site habit, not a rule the save path can act on. I would rather the overlay belong only to the screens that wait on an answer. So `SaveDataToPlayfab` will ignore its bool, which I rename to `flag` and document as unused. It forwards to `SaveDataToPlayfabBundle`, which builds the `UpdateUserDataRequest` with public permission and routes errors to `OnPlayFabError`. The counter, `SaveData` and `SetSavingScreen` all go away. I keep the parameter so the existing call sites still compile unchanged. The summary on `SavingScreen` should then say it is the overlay screens show while waiting, such as RewardChest.

Edge cases: a save error still reaches `OnPlayFabError`, so failures are still reported. The only loss is that flagged saves no longer block input during the request, which I accept. Positional callers passing `true` keep compiling. Any caller that names the argument `showSavingScreen` would break, so I need to search for named uses. The Facebook handlers stay subscribed on the linker for the whole session, which fits a manager that lives with the scene.

Tests should pin down four things. Linking Facebook after login hides the link buttons, and so does an already-linked answer. A new game day leaves the Lucky Pick buttons claimable without reopening the window. A flagged save no longer touches `SavingScreen`, so an overlay a screen has raised stays up after the save answers. And the saved key still reaches the player's PlayFab user data, which can be read back with `GetUserData`.